In the Quality Control acceptance sampling problem, the ALPHA and BETA drop-downs don't match the data the solver reads. They list the wrong significance levels in the wrong order, and a pick lands in the wrong row. Picking ALPHA .01 and BETA .05 should show .01 and .05 after solving and give the matching sample size.

For QUA submodel 1, the code that fills the combo puts ".01, .05, .10" on grid row 2 and ".05, .10" on grid row 3. It selects from a(line, col) - 1, and comboboxChange writes a(ir, ic). The solver, though, treats ALPHA as codes 1 and 2 for .05 and .01, and BETA as codes 1, 2 and 3 for .10, .05 and .01. Those codes live one data row below the grid row, in data rows 3 and 4, as LAY already does. So both the item lists and the row offset are wrong. A picked value is saved where the solver never reads it, and it shows up as the wrong label.

I'll rebuild both lists in code order and read from a(line + 1, col) - 1. The QUA write in comboboxChange has to become a(ir + 1, ic), and the comment about row offsets there should list QUA next to LAY. Unlike LAY, QUA keeps storing index plus one. A test should pick index 1 on rows 2 and 3, solve, and check that ALPHA shows .01, BETA shows .05 and the sample size is right. That test needs Pick to be callable from other test classes.